When comparing question snapshots, each reported difference gives only display names and values. Consumers need the before and after answer IDs, the question type and the window set ID in each difference, so that changes can be matched to the underlying records by ID rather than by text.

The comparison loop builds one entry per difference. From the question it fills in QuestionDisplayName and QuestionGroupDisplayName. From the answers it fills in AnswerDisplayName and PreviousAnswerDisplayName, falling back to Value when no display name exists. The snapshot record is being given the chosen answer's ID (nullable, null when none is chosen), the QuestionType enum and the WindowSetID, so the data becomes available to copy. I'll take AnswerID from difference.After and PreviousAnswerID from difference.Before. Both use null-conditional access, so an added or removed answer gives null. QuestionType and WindowSetID come from the question. WindowSetID is Guid.Empty for a group's question, and I pass that through as it is.

I cast QuestionType to int, probably because the difference type stores it as an integer for serialization. That type still needs the four matching properties, which I should confirm. The clipboard comparison test should check that a changed answer's output contains the PreviousAnswerID, AnswerID and WindowSetID elements.